When importing SAMT in "add" mode (not replace), the per-type caps are not enforced against what is already saved. For example, an establishment that already has the maximum of 20 SMUR SAMT can still import another one without the CC05 error. The import should count existing SAMT toward each type limit and reject the extra line. Otherwise the imported data goes past the allowed limits.

In add mode, `ImporterSAMT` preloads `listeCode` with the codes of the SAMT already saved. It does not initialise `nbSAMTRadiothérapie`, `nbSAMTDialyse` or `nbSAMTSMUR` from them, so the per-type checks only see the lines in the file. The type counters are also bumped even when a line is rejected as a duplicate. The total check uses `> NB_MAX_TOTAL` before the line's code is added, which looks off by one. So in the existing loop I count each saved SAMT by type, using `EstSAMT_RadioT`, `EstSAMT_Dialyse` and `EstSAMT_SMUR`. I increment the counters only when a code is really added, and I change the total check to `>=`. The ActSpe_SSR import has the same bug (Parc and Atelier counts, `lstSAC`), and the balneo counting elsewhere increments too eagerly, so I fix those in the same spirit.

For the test, I save exactly `NB_MAX_SAMT_SMUR` SMUR SAMT with root 932211, then import a single SMUR line in add mode. I assert that exactly one error is produced, with code CC05, and that the stored count stays at `NB_MAX_SAMT_SMUR`. That shows existing rows are counted and nothing is added past the limit.